Across the controllers, settings that should be uniform are typed in again at every call site. The page size 15 is passed to each paged query. Image upload folders such as "/Content/Images/Building/" and "/Content/Images/room/" are written inline. Other values, like the default operator password, are repeated the same way. Changing any of them means hunting through every controller and risks leaving screens that disagree. The goal is one shared place for these values, so that building, room and area screens always use the same paging size and image folders.

In this controller the building list and the room list each pass a literal 15 to `GetRoomBuildingsInfo` and `GetRoomsInfo`. The image upload action picks a save folder by checking whether `imageType` in the query string contains "building", "room" or "xq". It then maps "/Content/Images/Building/", "/Content/Images/room/" or "/Content/Images/xq/" through `Server.MapPath`. The same 15 appears in the meter, operator, area and owners controllers. The default password "aaa111" is repeated three times in the operator controller. The photo count 4 drives the arrays and loops in the area controller.

I'll point each call at one shared static class, `SystemConstSet`, through `PAGESIZE`, `SAVEBUILDINGPICTUREPATH`, `SAVEROOMPICTUREPATH` and `SAVEPICTUREPATH`. I prefer this to web.config app settings because these values are fixed for the application. Constants also keep the call sites typed as int and string with no parsing. Some other controllers reach the class as `LANRANIA.App_Code.SystemConstSet` or `App_Code.SystemConstSet`, so this file probably needs a using for that namespace. The "xq" branch maps to a name that is more general than its folder. The value of `SAVEPICTUREPATH` needs checking so it still resolves to the xq folder.

The constant values must match the old literals exactly, including the capital "Building" next to lowercase "room" and "xq". Any difference moves uploads to a new folder, or to a different one on a case-sensitive host. The order of the `IndexOf` checks, the `fileName` construction and the result when no branch matches all stay as they are. A test should confirm three things: both list actions still return 15 rows per page, each image type saves to the same physical path as before, and the password reset still encrypts the same default value.